In the shop-popup code of FreebiesScript, the local that holds the "isAppFirstInstalled" preference is called isFirstPurchaseLeftTime. The name doesn't match what it stores, which misleads anyone reading the Tapjoy branch logic. Rename it so it matches the preference key, and keep behaviour unchanged.

When the shop popup is activated, the code reads PlayerPrefs.GetInt("isAppFirstInstalled") into a local named isFirstPurchaseLeftTime. If the value is 0 it calls TapjoySampleObject.CallTapjoyMethodFirst(). Otherwise it calls AddTapjoyDiamondsToTotalDiamonds(). The print statements already say "isAppFirstInstalled", so only the variable name is out of step. It suggests a purchase timer, which has nothing to do with this flag. I'll rename it to isAppFirstInstalled, mirroring the key, as I'm doing elsewhere: isFreeEnergyDrinkFirstInstalled, isFreeHelmetInstalled, deltaTimeElapsed, and the coins-to-diamonds names in RocketPowerStore.

I'm not touching the PlayerPrefs key string, because renaming it would make existing installs read 0 and repeat the first-install Tapjoy call. The 0 comparison, both branches and the log text stay as they are. The variable is local, so nothing outside this method needs updating. A test only needs to confirm that a stored 0 still takes the first-install branch and any other value takes the diamonds branch.